When a second slowdown lands on a racer while an earlier one is still running, the racer ends up stuck below its normal speed once both have expired. Stacked slowdowns, such as repeated hits from the Demon Lord's second ability, should return the racer to the speed it had before the first hit.

Today SlowDown saves the current speed into savedSpeedSD, cuts speed by the factor, and schedules RestoreSpeedFromSlowDown after the given time. If a second slowdown arrives before the first has restored, it overwrites savedSpeedSD with the speed that is already lowered. So whichever restore runs last probably writes back a reduced value, and the racer stays slowed for good. I'll only save the speed when no RestoreSpeedFromSlowDown is pending, checked with IsInvoking. That way a stacked cast keeps the value saved by the first one. I'm not tracking a stack or a counter, because the existing Invoke mechanism already tells me whether a slowdown is active. Each cast still schedules its own restore. The first restore writes back the saved speed early, and the second writes the same value again. The racer therefore recovers fully when the first slowdown ends, which is acceptable here.

The test should move the bots far behind so the speed is steady, apart from the small catch-up effect the test itself allows for. It then casts the ability twice 0.5 s apart and checks that speed has dropped. After both slowdowns have ended, it checks that speed is back within a small band above the starting value and that no engine errors were logged.